In MapShippingController, the name `obj` means two different things. In one method it is a local that holds the help-ticket label text. In `MapPartnerSelectedEvent` it is the Hashtable parameter, which sits right next to locals with descriptive names like `partnerValue`. This makes both spots harder to read. I want clearer names that say what each value holds, with no change in behaviour.

Where the quest's shipping flow begins, the controller looks up `WordManager.W88` for the user's language and stores it in a local called `obj`. If the value is not a string, it coerces it with `RuntimeServices.Coerce` and then assigns it to `helpTicketText.Text`. Further down, `MapPartnerSelectedEvent` takes a Hashtable that is also named `obj`. It reads `"partner"` and `"stateName"` from it into `partnerValue` and `stateNameValue`. Those names are already clear, so `obj` is the only vague one. I will rename the local to `helpTextValue`, which matches the `xxxValue` pattern used for the coerced locals. I will rename the parameter to `data`, because it is a payload of keyed event fields.

This is a rename only, so the coerce-then-cast logic and the Hashtable keys stay exactly as they are. Renaming a parameter is invisible to callers in C#, unless someone passes it by name (`obj:`). The method is `public virtual`, so I still need to check two things: that nothing calls it with a named argument, and that no subclass override relies on the name. If it is wired up as a message or event handler by method name, only the method name matters, and that does not change. No new tests are needed. The existing behaviour is that the help label text and the partner and state lookups stay the same.